When the basic-settings form opens, the SMTP port drop-down does not reliably show the mail connection choice the user saved, and opening the form can reset the stored SMTP port value. The form should reselect the saved choice and leave the port setting untouched.

On load, frmBaseInf fills cmbSMTPPort with four entries, from automatic through "587(SSLなし)". It then treats G_SendFrSMTPPORT as an index into that list. Any value below 0 or above 3 is forced back to 0, and that value becomes SelectedIndex. By its name, G_SendFrSMTPPORT probably holds the actual port number. If so, a real port such as 587 falls outside 0–3. The form would then overwrite the global with 0 and show "auto" no matter what was saved. The index of the chosen entry is a separate setting, G_SelectMailNo, and the combo should be driven from that.

I'll keep the same clamp, below 0 or above 3 falls back to 0, but apply it to G_SelectMailNo. G_SendFrSMTPPORT is then no longer touched during load. DoDispMailSample still runs after the selection. I still need to check that the code saving the combo writes G_SelectMailNo, and whether anything else reads G_SendFrSMTPPORT as an index. A test should confirm three things. G_SelectMailNo = 2 selects the third entry. A value of 5 or -1 selects index 0. G_SendFrSMTPPORT keeps its value after the form loads.